When the device config file fails to load, the config store in DeviceConfig ends up null. Any later call to GetConfig then throws instead of just finding nothing. A failed load should leave the monitor with an empty configuration, so lookups return null and the monitor keeps running.

LoadConfig assigns the result of XMLConfigReader.ReadConfig straight to dataStore_. That replaces the Hashtable the constructor built. On failure ReadConfig returns null, and the existing comment says so. The else branch only logs "Failed To load Config File." and returns false. dataStore_ is left null, so GetConfig probably dereferences it and throws. A caller that ignores the false return then crashes on its first lookup.

The simplest fix is to put an empty Hashtable back into dataStore_ in the failure branch. I could add null checks inside GetConfig and every other reader of dataStore_. Restoring the constructor's invariant, that dataStore_ is never null, covers all of them in one place. I would still check whether any caller tells "not loaded" apart from "loaded" by testing dataStore_ for null. The comment needs updating to the new behaviour. A test should point LoadConfig at a missing or malformed file, assert that it returns false, and assert that GetConfig returns null without throwing.